The POS payout controller still calls shared helpers under the old Garletor-prefixed class names for the payment type description and the activity log. Those helpers now go by Sdl-prefixed names. The controller should use the new names so the solution builds and reads consistently.

In the payout path, the controller builds an SdhTransactionModel with PaymentTypeID 20 and sets its Comments from GarletorPaymentType.GetPaymentTypeDescription(20). In the reversal path, after cancelling the transaction, it logs "User Reversed Payout Payment in POS" through GarletorActivityLog.AddActivity. Other parts of the codebase are moving these same helpers to SdlPaymentType, SdlActivityLog, SdlContact, SdlSequence and SdlVenueInfo. So this controller has to follow or it drifts from the rest. I'm keeping the change to a plain rename with the same arguments, so behaviour doesn't change.

GarletorCache.ActiveVenue is not part of this rename; other call sites still use GarletorCache, so I leave it alone. I'm not adding a forwarding alias under the old names, because that would hide call sites the rename misses. I still need to check the remaining files for leftover Garletor helper calls. A test should confirm two things: the payout Comments still get the type-20 description, and a reversal still writes its activity entry under ActivityCategory.POSTender with the transaction ID.